In the user repository, the methods that add a product to the cart, add a product to the wish list, and move a wish-list item to the cart each build a throwaway Product or WishList object. That object is overwritten immediately by the database lookup. Remove this noise so the methods read cleanly, with no change in behaviour.

In AddCart, AddToWishList and AddWishToCart, I first declare a local with `new Product()` or `new WishList()`. On the next lines I reassign it from a `First(...)` query on `mde.Products` or `mde.WishLists`. The initial instance is never read. It costs an allocation, and it misleads a reader into thinking a default object could flow through if the lookup failed. It can't, because `First` throws when nothing matches, so the default never survives. The fix is to declare each local at the point of the query. I'm keeping `First` rather than switching to `FirstOrDefault`, since that would change behaviour. The not-found case still throws exactly as it does now.

The Cart and WishList objects being populated stay as they are. The fields copied from product or data are unchanged. Nothing outside this file should need to change. A test should confirm that adding an existing product still copies PName and Price onto the cart or wish entry. It should also confirm that a missing id still raises an exception, pinning the current semantics.